Editing a lead's job description on its detail sub-page never actually reaches the server. The text changes in the local model, but nothing is saved and the lead detail page keeps showing stale data. Saving should persist the description, refresh the detail page and report any failure.

Right now the page sets BindingContext to _Model after InitializeComponent, so the Editor's JobDetail binding writes straight into the caller's model. There is no save step at all. Whatever the user types lives only in memory, and the lead detail page has no way to learn that something changed. The sibling edit pages for material, job summary and address are all being moved the same way: call the matching ILeadService method, notify the detail page through MessagingCenter, then pop. I'll follow that pattern here rather than invent another.

OnSave passes the bound _Model to ILeadService.EditJobDetal, keeping the method's unclear spelling. On success it sends the "EditJobDetailPage" message and pops with Navigation.PopAsync. On failure it shows Global.Error, Global.ErrorTryAgain and Global.Ok and leaves the page open so the user can retry. The XAML's save control needs to be wired to OnSave. The detail page probably needs a subscription to "EditJobDetailPage" that reloads it; that still needs a look. A test should check that a failed save neither pops the page nor sends the message.